When a LAS/LAZ file is rewritten with only selected point indices, the point count read from the header is stored as an unsigned 64-bit value. The loop over the points then narrows it to an int on every comparison. The count should be held in the type the loop actually uses, so the code is simpler to read, with unchanged behaviour.

Right now `pointsInFile` is declared as `ulong` and filled inside the `onHeaderRead` callback from `GetNumberOfPoints(lasHeader)`. The only place it is used is the read loop, and there the bound is written as `j < (int)pointsInFile`. That cast sits in the loop condition, so the conversion is hidden in the loop header and repeated on every pass. It also suggests the 64-bit width matters somewhere, and it does not. I want to declare the variable as `int` and do the narrowing once, at the point where the header value is assigned. The loop can then compare `j < pointsInFile` directly.

I am choosing this over making the loop counter a `ulong`. The loop index and the surrounding code all work in `int`, so widening the counter would spread unsigned arithmetic into code that does not need it. Behaviour stays identical: the same unchecked conversion happens, just earlier. That also means a header count above `int.MaxValue` is still narrowed exactly as it is today. That limit deserves its own look and is not addressed here. Nothing outside this method reads `pointsInFile`. A test should confirm that rewriting a file with a chosen set of ascending indices produces the same points as before.